The calculation-view deployment elements are cluttered with redundant casts: the scenario element is cast to object before it goes into the list, and literal nulls are cast to string in addAttribute calls. These casts change nothing, but they make simple code hard to read and review. The same noise appears in the neighbouring bi packages. I want it removed without changing any behaviour or output.

The list builder puts calculationScenarioElement into a fresh ArrayList through a List cast, and it also casts the element to object first. The initialize methods pass (string)null as the namespace argument to attributes.addAttribute for "version", "operation", "table" and "column", and they pass a plain null for the qname argument right beside it. The casts add nothing. add already takes an object. A literal null already binds to the string parameter, as the uncast third argument in the same calls shows. So all this code gets is noise and an inconsistent look between two arguments of one call.

My plan is to drop only the redundant casts. I leave the List cast on the ArrayList, the argument order, the attribute names and values, and the order of calls alone. The comments about repeated initialize calls adding duplicate attributes, and about using the concatenated name for "table", still describe behaviour that stays the same, so they stay. The same cleanup also belongs in the cv join-condition element, the base Element rendering, the script view element and the shared column-mapping helper, so the codebase reads one way throughout. A test should check that the generated XML is identical before and after: the root with its version "3" and operation attributes and its single scenario child, and the table and column attributes taken from the column mapping.